Static state on the managed ShootingGroupBuff wrapper for the native class in GameLevel.RogueShooting can be read before the game has set that class up. Values such as default weights then come back uninitialized or wrong. The native class must be fully initialized before the wrapper uses it.

The static constructor resolves the native class pointer with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", "GameLevel.RogueShooting", "ShootingGroupBuff". It stores that pointer in Il2CppClassPointerStore and then looks up field handles such as BaseWeights, Weights and BuffCount. Nothing here runs the native class's own static initializer. If managed code touches static data before the game has used the class, that data is probably still zeroed. I want the runtime to run that initializer right after the class pointer is obtained.

The fix is one call, IL2CPP.il2cpp_runtime_class_init, on NativeClassPtr, placed directly after the pointer is stored and before the field lookups. I'm not making it lazy per accessor, because that would spread the call across every getter. Initialization is idempotent in the runtime, so calling it when the game already did is harmless. I still need to check that the class pointer is non-null in practice, since a failed class lookup would make the init call misbehave. A test should read a static value through the wrapper on a fresh start and confirm it matches the game's initialized default, not zero.